The class that evaluates one formula script against a business model state is named `FormulaScope2`. The name is unclear and does not say what the class does. It should get a descriptive name, and every place that builds or refers to it should use that name, so the code reads clearly.

In this view model, the preview of a CSV column's preprocessing code builds a `FormulaScope2` from a `BusinessModelStateImpl` and the code text. It evaluates it with the key passed as "Value" and as the only entry in "Values", then converts the outcome with `ResultConverter.ExtractString`. The class's doc comment says it holds a formula script bound to a business model state, and its job is to evaluate that script. The "Scope2" name tells a reader nothing about that, so I am renaming the class itself to `FormulaEvaluator` rather than wrapping or aliasing it, which would leave two names for one thing.

The constructor signature stays the same, so this call site only swaps the type name and the evaluation arguments stay exactly as they are. Other references also have to follow. `CsvImportHelper` keeps a per-column dictionary of these objects and a `GetOrCreatePreprocessingFormula` helper, and `FormulaQuery` derives from the class. Any remaining uses of the old name probably still need a search. No behaviour changes, so existing tests should simply compile and pass.